Each item in the site's RSS feed gives a wfw:commentRss address for that article's comment feed, but the address points at Feed.aspx, which is not where the feed is served. Feed readers that follow it fail to get the comments. They should reach the per-article comment feed.

The feed builder writes every item into a StringBuilder. For each row of odrLatestArticles it writes the description from log_content. It then writes wfw:commentRss as the cached baseURL plus "Feed.aspx?q=comment&id=" plus log_id. That page name is the problem. The namespace here is telrevex.HttpHandle, so the feed itself is probably produced by an HTTP handler named Feed.ashx. The comment feed then has to be requested from that handler with q=comment.

The fix is to change the page name in that format string to Feed.ashx. The query string stays q=comment&id={1}, with log_id supplied the same way, and the value stays inside CDATA. I am not adding a rewrite or redirect for Feed.aspx, since the handler is the real endpoint. Still to check: other places that may emit Feed.aspx links, such as page headers, and whether the handler actually handles q=comment. A test should fetch the feed and assert that each item's commentRss is baseURL plus Feed.ashx?q=comment&id= followed by that item's log_id, and that requesting the link returns a valid comment feed.